Fruit salad orders can only be made of fruit. Customers should also be able to ask for a single topping on their salad. The order data needs to carry that topping, read it from the level XML, and count it in the order's price and ingredient count. Otherwise requested toppings would be ignored and priced wrong. Existing order definitions without a topping must keep working as before.

The fruit salad order descriptor now holds only the Ingredients array. Deserialize fills each slot from "Ingredient1", "Ingredient2" and so on, defaulting to FruitSaladIngredient.None. Both price methods, one using GetPrice(level) and one using the plain Price, sum the descriptors of those fruits. GetIngredientsCount counts the slots that are not None, and the equipment list gets one entry per slot. Toppings are becoming a separate enum, FruitSaladToppingIngredient, with their own descriptors from FruitSaladIngredientManager, so I add a Topping property rather than squeezing toppings into the fruit array. A salad holds at most one topping, and the order visuals reserve the last layer for it.

I read the topping from a "Topping" attribute that defaults to None, so older XML still parses. In both price methods I look up the topping's descriptor and add its price only when the lookup returns something, which probably covers None. The count goes up only when Topping is not None. For the equipment list I add the topping next to the fruits, just as the fruit loop adds every slot. I still need to check that EquipmentHelpers.FromIngredient has an overload for the topping enum and what it returns for None. A test should pin down three things: an order without a topping prices and counts exactly as before, an order with one adds its price at each upgrade level and adds one to the count, and a missing attribute deserializes to None.